On TV builds the main menu's floating "tap to race" text still tells the player to tap, but a TV player uses a remote and has nothing to tap. On TV the prompt should use its own localized wording suited to remote input. Other platforms should keep the current text. While in the menu-building code, the world-text and menu-button helpers have become awkward and repetitive and are worth tidying, without changing what the menu shows. The hidden Kamcord button, the best-score text and the dynamite price label must stay exactly as they are now.

The menu world is built in code. `WorldText` creates an object, adds an `EasyFontTextMesh`, sets its text, and returns the object's `Transform`, with the mesh handed back through an `out` parameter. The "TapToRace" text always gets the plain "TapToRace" localization key, so TV players are told to tap. Once I touch that call, the helper's shape gets in the way. Every caller declares a mesh variable first and then usually uses only one of the two outputs. "BestScore" needs only the mesh. "TapToRace" needs only the transform. "BuyDynamiteLabel" stores the transform and never uses `dynamiteLabel`.

I'll make `WorldText` return the `EasyFontTextMesh` itself. A component reaches its transform through `.transform`, so nothing is lost. The transform-plus-out form gives no such path, because getting the mesh back from a transform needs a `GetComponent` call. The "TapToRace" call then takes `.transform` for its `SimpleAnimation`, and the dynamite label becomes a plain mesh. For the text I pick the key with `GamePlatform.IsTV`: the TV variant on TV, the old key everywhere else. I use `IsTV` and not `HasKeyInput`, which decides which garage and shop groups show. The wording is about a TV remote, not about keyboard input in general. So a platform with keys that isn't a TV keeps the tap wording, and I think that's right for now. The TV key must exist in every localization table, or `.l()` will probably fall back to something unhelpful. That string data has to change too, and I still need to check it.

`MenuButton` only passes its arguments on to `Button` unchanged, so it adds a name to learn and nothing else. I'll call `Button` directly everywhere. The one thing `MenuButton` callers did afterwards was hide Kamcord with `SetActive(false)`. I'd rather let `Button` take an optional active flag, the way `Ui` and `Obj` already accept one in this file, and pass `false` for Kamcord. The button is then built inactive and never has an active moment. I need to check `Button`'s signature and add that trailing optional parameter if it isn't there yet, defaulting to active so no other call changes meaning.

Edge cases are few. "BestScore" starts with empty text and the dynamite label with "50", and both must keep those values. The `Checkbox` on the TNT crate doesn't involve the label at all. The `offers` and `kamcord` locals still feed whatever the menu wires up later, so the returned `Button` must be the same object as before.

Alongside this, the host harness is getting tidier. Its ad-hoc debug commands are going, and the command comment is being brought up to date, so the scene helpers should follow the same cleanup spirit. I won't add new debugging paths here.

A test should pin down these results. On a TV platform the "TapToRace" mesh holds the localized TV string. On a touch platform it holds the old string. The "Kamcord" object exists under "MainMenuGroup" and is inactive. "BestScore" reads empty and "BuyDynamiteLabel" reads "50". The Go, Garage, Shop, back and dynamite buttons still call the same `MainMenu` methods. The harness can print the screen text after the menu loads on each platform.